Curated feed requests that ask for the Discover feed don't behave as expected. The builder's default for the feed type disagrees with what the schema says the default is. Writer and reader should agree that an unset type means Discover (0). That way a Discover request is encoded compactly and read back correctly.

Right now `AddType` on `GetCuratedPostsRequest` writes the type with `builder.AddSbyte(0, (sbyte)type, 1)`. FlatBuffers leaves a field out when its value equals the given default. So here a type that casts to 1 gets dropped, and a type of 0 (Discover) gets written explicitly. The doc comment says the reader falls back to that same value. If the reader's accessor and the schema treat 0 (Discover) as the default, the two sides disagree. Then a request whose type is 1 is left off the wire and decodes as Discover. I still need to check the `Type` accessor's fallback in this struct and in the schema to confirm it is 0.

The fix is to make the builder's default 0, so Discover is the omitted value, and to update the summary comment to match. I'm not touching the enum or changing how the value is cast. Only the default constant has to agree. A test should build requests with Discover and with the enum member whose value is 1, then read back `Type` and check that each round-trips. It should also check that a Discover request leaves the field absent.